Two problems with label and sleeve stitching. A saved join with no section list fails when the stitch opens; it should start from the default sections. And strokes drawn on a label piece in the stitch are ignored when that piece is cut, so the cut comes out wrong.

SectionsOf copies the join's Sections with Select. If JoinOf returns a join whose Sections is null, the call throws rather than reaching the ?? fallback. A join saved before it had sections, or one saved without them, probably ends up like this. I would rather add a null-conditional after Sections than require every join to carry a list. That way the null case falls through to DefaultSections(entry, sleeve), the same as having no join at all. A test should pin this: a join with null Sections gives the default label pieces or the two sleeve sides.

For a label section, the cut callback calls CutOf(part) on the stored part alone. The strokes collected as own are not in it, so drawing on the piece has no effect on its cut. I will pass a copy instead: part with Strokes set to part.Strokes followed by own. The stored part stays untouched. I still need to check whether the key string reflects own. It uses KeyOf(part) and DiskStrokes.KeyOf(part.OnLabel), and if neither covers own, a cached cut could go stale after new strokes. A test should check that a stroke in own changes the resulting cut.